The WWV and WCY report commands each carry their own copy of the same run. There are four of them: WWV and WCY from user messages, and WWV and WCY from node payloads. Each copy times the work, parses the message, processes the spot, logs and publishes a good report, warns about a rejected one unless it is a duplicate, and logs parsing exceptions. Because that boilerplate is repeated four times, a fix or a change to logging has to be made in four places and can drift between them. The goal is one shared run with unchanged behaviour, where each command only supplies how it reads its message.

In this WWV command, Exec wraps everything in a try block. It starts a PrecisionTimer, splits cmd.Rx.Msg on '^' and fills Wwv from fields 1 through 8, with Route set to the requester's call. It then calls ProcessSpot and stops the timer. If the spot is good, it logs Info and hands the command to a Publisher. If the spot is rejected and IsDupe is false, it logs Warn. A short message throws an IndexOutOfRange or parse exception, and the catch logs "Parsing exception". The WCY command and the two node-payload commands have the same shape. They differ only in how the report gets filled: the WCY parsing uses int.Parse and an optional hop field, and the node commands use DeserializeNode. They also differ in where the dupe flag lives: IsDupe in the WWV commands and Wcy.IsDupe in the WCY ones.

I'll pull the common run into an internal static helper in the WwvWcy namespace. It takes the command, the logger, a read action, the process function and a dupe predicate. Here Exec becomes a single call, and the parsing moves into a private Read method. I considered a shared abstract base class, but these classes already differ in what they hold. Passing delegates keeps each class's state where it is and needs no inheritance changes. The dupe check has to be a lambda and not a plain bool, because IsDupe is only meaningful after ProcessSpot runs.

Read still throws on bad input, and the helper's catch has to behave exactly like today's. The timer must wrap both reading and processing, and the log message text must stay identical. With the run moved out, the Publish and ArcUtils usings are no longer needed in this file. Tests should check three things: a malformed or short message logs the parsing warning and publishes nothing, a good report is published once, and a duplicate produces no warning.